A text field whose name places it under a parent (for example "Group.Code") loses its comb setting: after `CombOfCharacters` is set to 5, reading it back gives no value, and the appearance is not drawn one character per cell. The comb setting should read back correctly and draw in cells at any depth in the field tree.

The `CombOfCharacters` getter first checks the comb flag (0x1000000). It then reads MaxLen with a single `DictionaryChain.GetEntryResolved` call on `this.Dict`, and returns the value only if the result is a `PdfInteger`. For a field created with a dotted name, the MaxLen entry probably ends up on another dictionary in the field's chain, not the one that call looks at. So the getter finds no integer, and the appearance builder falls back to ordinary text layout. I still need to check where the setter writes MaxLen for nested fields.

My fix is to walk the chain with `DictionaryChain.EnumerateParents(this.Dict, true)`, which probably starts at the field itself. I resolve MaxLen on each dictionary and take the first `PdfInteger` found, so the nearest value wins. One side effect: a non-integer MaxLen on a nearer dictionary is skipped, and the search continues upward. I won't change the setter or the drawing code. The test builds "Group.Code" with a comb of 5 and the value "ABC", then saves. It checks that the getter returns 5 and that the decoded appearance stream contains "(A)", meaning each character is drawn on its own.